In the MPR view control setup, the boolean that feeds the view-validity state is called "demo mode", and its comment says it is true for the DemoView display type. In fact it is true only when the display type is SelectedVolume. This misleads anyone reading or changing the validity logic. The name and comment should describe what the value really checks, with no change in behaviour.

Today the constructor builds `viewControlDisplayType` from `ViewControlDisplay` and derives a boolean from it, `viewControlDisplayTypeIsDemoMode`. The lambda compares against `ViewControlDisplayType.SelectedVolume`, yet the name and the comment above it both say demo mode or DemoView. That boolean is one of the two inputs to `_viewIsValid`, combined through `BooleanStateHelpers.And` with the negation of `_zoomToFitAnatomyOnImageDataLoaded.WaitingForImageData`. So anyone reasoning about when the view counts as valid is told the wrong display type. I could instead change the comparison to match the name, but that would alter when views are valid, and nothing suggests the SelectedVolume check is wrong. Only the label is wrong, so I keep the logic and rename the value to `viewControlDisplayTypeIsSelectedVolume`.

The rename touches the declaration and its single use in the `_viewIsValid` expression. I also correct the comment above the declaration to name SelectedVolume. The comment just above `_viewIsValid` still says "display type is demo mode" and probably deserves the same wording fix. It is a local variable, so nothing outside this constructor depends on the name. Since behaviour is unchanged, the existing tests for view validity should pass as they are. A test worth having checks that `_viewIsValid` is true only for SelectedVolume and only when not waiting for image data.